When an alert is created for a symbol while that symbol's chart is already open, the chart does not show the alert's line. The line only turns up after the chart is reopened. Also, dragging an alert line saves the raw price under the cursor, with many more decimals than the symbol actually quotes, so the stored alert value looks odd. Alerts made while a chart is open should appear on it right away. A dragged alert should be saved at a price rounded to the symbol's digits.

Right now StockChartView calls RefreshAlertLines once during setup, right after it hooks AlertLineDragCompleted. After that nothing redraws the alert lines when a new alert comes in, so an alert created from elsewhere stays invisible until the chart is rebuilt. ManagerEventBus already raises AlertReceived, so I'll subscribe to it in the view. The handler checks that the alert's SymbolId matches ViewModel.SymbolId and then calls RefreshAlertLines. Reloading all the lines is simpler than patching in a single line, and it also covers edits to existing alerts. The check handles a null alert or a null SymbolId, and alerts for other symbols leave the chart alone. Because the bus outlives the view, I have to unsubscribe in Dispose next to the other event detaches. Otherwise closed charts would stay alive and keep redrawing.

For the drag, OnAlertLineDragCompleted passes newPrice straight into UpdateAlertRequest.Value, and that is a raw pixel-to-price conversion. I'll round it with Math.Round(newPrice, ViewModel.SymbolDigits) so the server stores a price that makes sense for the symbol. Rounding only at the moment of saving is enough. The line is redrawn from the server's value later anyway.

The test should copy what startup does. It starts auto tracking on the bus, opens an EURUSD chart, and waits for candles. Then it creates an alert through the client and waits until an AlertLine with that id shows up in the DrawingManager's drawings. After that it calls the private drag handler with a long fractional price and polls the server until the saved value equals the five-digit rounded price.